Three allocation problems need fixing, and each needs a regression test. First, moving to a source fails when the source is a whole DO (no DA name, no DA group) and the destination has one placeholder per DA. Each DA should get its own ExtRef, and all of them should point at the single FCDA that has no daName. Second, creating an LN-only destination on a logical node other than LLN0 throws. It should work on any LN. Third, a move that fails partway leaves the station half-changed, with the source already deleted. It should leave the station exactly as it was.

Today the code that collects privates and allocation objects handles a DA-less source in only one case: when a DA group name is set. Then it resolves each DA link of that group on its own clone of the source object, and each link needs its own placeholder. For a whole DO with no group, it does none of this, so a destination with several DA placeholders gets no per-DA mapping. I plan to widen that branch to also fire when there is more than one private. The links then come from AllocTools.GetSourceDALinks, which takes the DO and the group name and should fall back to the CDC's DA links when no group is given. That helper still needs a look to confirm the fallback. I prefer this to adding a separate path because the existing loop already clones the source and enforces that one miss fails the whole call.

The destination-lookup code climbs to the parent of class LN0 and then dereferences the result unchecked. So a destination under an ordinary LN such as GGIO1 throws. Climbing to LNBase instead covers LN0 and every other LN, since the result is cast to SclLNBase anyway.

The move command runs delete and create steps in sequence. A failed execute is not pushed on the undo stack, so if a late step fails, the source deleted first is lost. I will call Undo() when bDone is false, before re-enabling the RaiseEventAllowed flags. That rolls back the steps that already ran. I should check that Undo copes with a partially executed step list.

The tests pin down each behaviour. For the whole-DO move, the test expects exactly three ExtRefs (q, stVal, t), no leftover privates, three LConnections, and E3 as the destination, and Undo must restore the text. For the LN-only destination on E2's GGIO1, it expects three ExtRefs and the destination name E2/C1/GGIO1. For the failing move, a DA of the SPS source fits no placeholder of the MV destination, so Execute returns false and the text must equal the snapshot taken before the move.